Staff accounts that have no role row at all break the admin user editing. Opening the edit page for such a user fails instead of showing the form, and saving the form can't assign them a role either. Admins need to be able to open these accounts and give them a staff role. The edit form should preselect Editor, the form's default, when a user has no role. The role-change notification should only claim success when the change actually succeeded.

In the controller's edit action, the view model's RoleId comes from context.UserRoles.FirstOrDefault(...).RoleId. That dereferences the result directly, so a user with no role row throws a null reference and the page errors out. The update action has the same assumption. It reads userRole.RoleId to compare and to find the old role, then calls RemoveFromRoleAsync with oldRole.Name. A user without a role can't be saved at all. The code also adds the "Role uživatele byla změněna" info toast unconditionally, even right after the error toast, so a failed change is reported both ways.

I'll make both reads null-tolerant. In Edit, a missing row gives 0, and then the model falls back to ViewBag.EditorRoleId so the dropdown preselects Editor, matching the form's default, rather than showing nothing selected. I could instead have Edit create a role row on the fly, but a GET shouldn't write, so the assignment stays in UpdateUser. There, comparing against userRole?.RoleId makes any chosen role count as a change. When oldRole is null, I treat the remove step as IdentityResult.Success and only add the new role. The info toast moves into an else branch so it only follows success. A user with several rows still has only the first one considered. That behaviour stays as it is.

The existing test should cover this. After the normal Editor→Admin switch and name change, it should delete the user's UserRoles rows and assert that the edit page renders with the Editor option selected. It should then post an Editor update and check that the user ends up with exactly the Editor role. The test needs Microsoft.EntityFrameworkCore for ExecuteDelete.